The multi-frame output Stacking element currently carries the same guid as its own stacking interface. The image-average property's Stacking element has a similar problem: it reuses the Value element's guid. Anything that looks elements up or persists them by guid can then mistake one for the other. Each Stacking element needs a guid of its own, different from the Value element and from its interface.

In ICMultiFrameOutput_Elements, the stacking element is built with ICMultiFrameOutputStackingInterface as its guid, and ICMultiFrameOutputStackingItf is then added with that same guid. A comment there says this is on purpose, so the element and its interface share one guid. The class already has a separate ICMultiFrameOutputStackingElement guid, but it is private and nothing uses it. The fix is to pass that element guid to the stacking ICPropertyElement. The interface keeps ICMultiFrameOutputStackingInterface. The comment that describes the sharing also has to go.

The image-average property creates its Stacking element with ICPropertyFactory.ElementGuid(PropertyElementID.Value), so it clashes with the Value element. I could make up another new guid there. Reusing the multi-frame output's stacking element guid is better: it is the same concept, and it stays apart from the Value guid. For that I widen ICMultiFrameOutputStackingElement from private to internal, update the average property to use it, and correct its comment.

Anything that persisted or matched on the old guids probably needs a check. A test should pin down two things. On ICSImageAverageProperty, the Stacking and Value elements must have different guids. After ICMultiFrameOutput_Elements.Init on a property with a Value switch element, the Stacking element's guid must differ from the guid of its single interface.